Several local variables in the GUI code have names that say nothing about what they hold. The mail-sending block uses mc and aa, and the account lookup uses objUser. Elsewhere in the project there are also flag, str, str2, str3, provider1, temp and s. A reader has to trace each one back to its assignment to know what it is. These locals should get names that describe their contents, so the send-mail, preview and attachment code reads plainly. Nothing about what the application does should change.

In this file the test-mail path builds an ElreVan.Utilities.SMTPMailClient into a local called mc. When fileNameToAttach is not empty, it splits that string on ';' into a list called aa and adds each entry as an attachment. It then sends to tbMailID.Text and disposes mc in a finally block, so the attached files are closed even when the send fails. Further down, the account lookup binds a DirectoryEntry built from the LDAP GUID path to a local called objUser and hands it to PwdNAccExpDetail.

The fix is renaming only. I use mailClient for the client, fileNames for the split list, and userEntry for the directory entry. I could go further and wrap the client in a using statement instead of try/finally, but that changes structure, and the existing comment already explains why the dispose sits in finally. I keep the control flow exactly as it is. The split on ';', the open-relay branch and the catch around the directory lookup all stay untouched. A rename cannot change behaviour as long as every use is updated.

The same cleanup runs through the other GUI files. The preview builder's str, str2 and str3 become previewHtml, htmlBody and plainText, and the providers become txtProvider, htmlProvider and bodyHtmlProvider. The OK handler's temp becomes plainText, and the doc comment that names that variable is updated to match. Validation's flag becomes isUnique. The loop over macros uses macro instead of subject. No new tests are needed. A build, plus a quick check that a test mail with two semicolon-separated attachments still sends, should confirm nothing shifted.